The Builder test suite has a test that drives the licensing layer directly and expects it to report no builder licence. Its result depends on the licence state of the machine running it rather than on Builder's own code. The Builder tests should exercise only Builder's behaviour and give the same result on any machine.

Right now StartIsRefusedByTheLicenceCheck repeats the sequence of calls that Program.Main makes on DefenderBind: IsTenDukeLicence, InitFull, InitRemote against "localhost", and SimpleInit with a command-line key. After each of the last three it asserts that BuilderLicence is no_licence. The outcome depends on the machine's licensing setup and possibly on something answering locally, not on any Builder logic. So the test is probably fragile and tests a third-party layer more than our code. DefenderBind is static and has no seam where a fake could be injected. Rewriting the test around a stub would mean redesigning the start-up path, which is out of scope here, so I'll remove the test.

Once it is gone, nothing in the file uses the Tortetra.ALRILIX.Framework.Protection namespace, so that using goes too. The temp-root helper that creates a "Forms" folder with a "Steel" subfolder stays, along with the tests that use it. Other test projects are being trimmed of tests in the same spirit. I still need to check whether the Builder test project needs a reference to the protection assembly at all. Nothing new needs pinning down; the remaining suite just has to build and pass on its own.